In the user list, once someone sorts the grid by clicking a column header, double-clicking a row or pressing edit opens the wrong user. Delete removes the wrong users too, and the built-in administrator guard can check the wrong row. Every one of these actions should act on the row the user actually selected, whatever sort order the grid is in.

Today the double-click handler, the edit handler and the delete loop all take a grid row index and look it up with dt.Rows[idx]["ID"]. The existing comment admits this only works while the grid and the DataTable keep the same order. The grid is bound to the table's default view, and a header click sorts that view without reordering dt.Rows. After a sort, the index points at a different record. For delete this is the worst case: the wrong IDs go into the IN list, and the ID 1 check can either block a valid delete or miss the administrator.

I'll read the row through dt.DefaultView[idx] everywhere, so the index and the lookup share one ordering. I prefer this to mapping through each grid row's DataBoundItem, because it is a small local change that keeps the existing int.Parse handling. Any filter set on the view is covered the same way. A test should load a few users, sort the grid by a column, then double-click, edit and delete. It should check that the form gets the chosen user's ID, that the right rows are deleted, and that the administrator is still refused after sorting.